Loading saved Gemini credentials from their XML file is fragile. If the file can't be opened, for example because it is locked by another process or access is denied, the failure escapes the load path instead of being handled. Opening also asks for more access than a read needs. Loading should read the file without locking others out and should fail gracefully.

Right now the FileStream is constructed with FileMode.Open before the try block, using the default access and share flags. Any exception from opening the file, such as a sharing violation, an access problem, or the file vanishing after the File.Exists check, is thrown outside the try and skips the catch entirely. Only Deserialize failures, like malformed XML raising InvalidOperationException, get reported. The open also requests more than read access even though we only read.

I'll declare fs as null, open it inside the try with FileAccess.Read and FileShare.Read, and guard fs.Close() in the finally, because the stream may never have been created. Moving the open into the try is simpler than adding a second try around the constructor. The layout restore code has the same shape, so it gets the same fix. The save paths get try/finally so their writers close even if Serialize throws. A test should lock the credentials file, load it, and check that the failure is reported and GeminiCredentials stays null.